The item (物料档案) query page crashes with a null reference error when the session holds no SqlWhereIF value, for example on first load or after the session expires. The page should build its query and still work when that filter is absent.

In both places where the page builds sqlCommand1.CommandText, it calls Session["SqlWhereIF"].ToString() and looks for " 计划方法='". This decides whether the control-file table 物料档案_控制档案 has to join in. When no filter has been stored, the session entry is null, so ToString throws and the whole request fails. This is not a case where the filter exists and simply lacks the planning-method clause. The entry is missing entirely.

I'll test the entry for null first and use short-circuit && in each of the two conditions. A missing filter then counts the same as a filter without 计划方法, and the control table is not added for that reason. I could default the session value to an empty string when the page loads. That would be fine, but it depends on every entry path setting the value, and a local guard does not. Other code that reads Session["SqlWhereIF"] probably needs a look for the same problem. A test should load the page with no SqlWhereIF in the session and check that the query builds. It should also check that a filter containing 计划方法 still brings in the control table.